Function-token constructors across FlexCel.Core still take their third, function-info argument as `AuthorityFake`. The wanted outcome is that every token type, `RefreshToken` and `People` included, accepts the combined function-and-cache object, so all tokens are built from the same kind of function descriptor.

`RefreshToken` and `People` both derive from `PropertyKey`. Each takes an int, a `TParsedTokenKind` and an `AuthorityFake`, and passes them to the base with fixed trailing arguments. `RefreshToken` passes 0, false, false. `People` passes 0, true, false. The base constructors of `TFunctionToken`, `CStringId`, `WCount` and the others are probably being moved to `TFunctionAndCache`. Many subclasses across the project change to match, so these two must follow or the chained calls will not compile. I will only change the parameter type. The names and the literal arguments passed to the base stay as they are.

I also need to check that `PropertyKey`'s own constructor accepts `TFunctionAndCache`. I need to check every call site that news up these classes too, probably in the parser or token factory, because it still passes an `AuthorityFake`. Nothing should behave differently, so the test is mostly compilation. A parse round-trip of formulas that produce these tokens should give the same results as before.